The checking-period validation rule has names that mislead readers. The public constant for the shortest allowed period is misspelled "Duaration", and the local holding the incoming BindingGroup is called "rule", which reads as if it were the validation rule itself. Both should have clear, correctly spelled names. The rule should behave exactly as it does now: the same empty-field and minimum-duration checks, with the same messages.

Validate casts the value to a BindingGroup and stores it in a local named rule. It then calls TryGetValue on Items[0] for CheckingHours, CheckingMinutes and CheckingSeconds. If any of those is missing, it returns the "检查周期不能为空" failure. Otherwise it builds a TimeSpan from the three bytes and fails when TotalSeconds is below cMinCheckingDuaration, which is 10. Calling the group "rule" inside a ValidationRule is confusing, and the constant's name carries a typo. I am renaming the local to bindingGroup and the constant to cMinCheckingDuration. Both the comparison and the interpolated message must follow the new constant name, so the text still reads "检查周期不能短于10秒".

The constant is public, so anything else that refers to cMinCheckingDuaration, perhaps XAML or other classes, needs a search-and-update. Otherwise the build breaks. I am leaving an alias with the old name out, because keeping the misspelling alive defeats the point. The logic itself stays the same. The boundary is still strict less-than, so 9 seconds fails and 10 passes, as the comment says. A test should pin that boundary and the empty-field path. It should also check that the returned message text is unchanged. This is a pure rename, so no behaviour test should move.